The bend-deduction and K-factor calculations depend on an external Flux geometry library. The RightAngle code should not rely on Flux for these two formulas. It should calculate bend deduction and back-solved K-factor itself and give the same numbers as today.

MatlSettings computes the bend deduction through Flux.Geo.GetBendDeduction. In Custom mode it first back-solves the K-factor with Flux.Geo.GetKFactor from the user's CustomDeduct. The RightAngle caller does the same. It passes Math.PI - angle and disables clamping by passing false. I want these formulas inside the project's own Geo class, next to the line-intersection helper. There they take radius, supplement angle in radians, thickness and k (or, for the K-factor, the deduction). BD = 2(R+T)·tan(a/2) − a(R+kT), and k is solved by rearranging that same formula.

The K-factor overload clamps to 0..1 by default. The RightAngle caller opts out with false. The clamp must stay optional, otherwise the unclamped path changes behaviour. A zero bend angle or zero thickness would divide by zero, so that needs a look. Once Geo resolves to the local class, the call sites just drop the Flux prefix. Other Flux references probably need checking too. A test should confirm the two functions are inverses of each other and match the old Flux output on known cases.